When any of the brief rule-info sources returns a null entry instead of a string, building the formatted rule summary fails with a null reference exception. Null entries should be dropped just like empty ones, so the summary and its header come out correctly.

Right now formatedRules is built from several brief-info sources, such as GetNormalDeltaCheckModelBriefFormatedInfo, GetForcePositiveModelBriefFormatedInfo and GetForceMicroCheckModelBriefFormatedInfo. Empty entries are then stripped with m.Equals(string.Empty). These entries are raw comments or messages, so a missing one can plausibly be null. Calling Equals on a null element throws. The count check that decides whether to insert analyseModeAndTimeInfo as a header is never reached.

I'll switch the predicate to string.IsNullOrEmpty(m). It handles both cases and needs no instance call. I could add null filtering inside each Get…BriefFormatedInfo method, but that spreads the fix around, and the single cleanup point already exists. Whitespace-only strings still stay in the list, which keeps the current behaviour for them. A test should pin down that nulls and empties both disappear. When every entry is null or empty, the count is zero and no header is inserted. Valid entries keep their order behind the header.